Returning or cancelling a quotation touches several tables: it puts stock back in tb_product, marks tb_Quotation so it cannot be returned a second time, sets serials in tb_Product_Serieal back to received, and deletes the quotation's serial rows. Today each of these writes chooses between the primary and secondary database by looking at the POS switch setting. That is the wrong setting. The choice should follow the Control switch setting, like the other back-office forms being brought into line. Otherwise, when the two settings differ, a quotation return writes to the wrong database.

In this form, each step of the quotation return builds its SqlCommand on either Cn or Cn2. It picks Cn when My.Settings.Swicht_ConnectionString_POS is an empty string and Cn2 otherwise. That check happens in five places: the stock update in the first block, the per-item "update tb_product set Prd_Qty+=" loop, the Qt_Status update on tb_Quotation, the loop that resets Prd_SN_Status for each ListView5_SN item, and the delete from tb_Quotation_Prd_Serieal. The problem is that the deciding key is the POS switch. For these operations the key should be Swicht_ConnectionString_Control.

The fix is to make every one of those conditionals read Swicht_ConnectionString_Control and leave the Cn/Cn2 branches alone. I could move the choice into a small helper that returns the active connection, the way frm_Product_Edit_Prd_ID already does with GetActiveConnection. That would be a larger refactor, though. The same key change is being made across many other forms (frm_Confrim_Retun, frm_Customer_Mouney, frm_Prd_Unit, frm_New_Recive_Prd_SN and others), so keeping the inline check and changing only the key keeps this edit consistent with that sweep and easy to review.

Consistency inside the form matters more than anything else. One return runs several commands in sequence. If some of them followed one setting and some the other, stock could be restored in one database while the quotation status or serial state changed in the other. All five sites have to switch together. When both settings are empty, or both are non-empty, behaviour does not change. Only setups where the two settings disagree will see a difference.

Some things still need a look. I should check whether other code paths in this form, or elsewhere, still read the POS key for this kind of write. I should also check that connect() leaves Cn2 open whenever the Control setting sends work there. A test should fix the routing in two cases. With the Control setting empty and the POS setting non-empty, all five commands must target Cn. With the Control setting non-empty and the POS setting empty, all five must target Cn2. In both cases, one quotation return should restore stock, set the status, reset serials and delete the serial rows in the same database.